Two bugs on the main menu's player selection. When selection ends, the other menu buttons (buy/collection, about, puzzle and its label) stay disabled or dimmed. A player tapped before the flashing starts gets overridden to player 1. After a choice, the menu should be usable again, and an early tap should be kept.

StartPlayerSelection first grays out and disables the collection, about and puzzle controls. It plays the choose-player sound and then sets Manager.player to 1 without checking anything. It then toggles the highlight every 0.6 seconds until Manager.isPlayerChosen becomes true. Nothing after that loop turns the buttons back on, so they stay dead. The unconditional assignment also overwrites a player the user tapped during the earlier wait. I'll guard that assignment with !Manager.isPlayerChosen so an early choice survives. After the loop, I'll re-enable the colliders, restore full alpha on the collection and about sprites, and show the puzzle sprite and label again. I'll also update the doc comment to say this.

The tests should pin down both fixes. After selection, button_buy's collider should be enabled, button_about's alpha should be 1, and the button_puzzle sprite and label_puzzles label should both be enabled. Then, with prefs cleared, tapping player_male before the flash should leave Manager.player at 0.